When a pending Fusion delivery belongs to a group and company that has no integration configuration, EnviarEntrega should stop with a clear message. The message should be "Processo Abortado! Não foi encontrada configuração de integração para o grupo X e empresa Y." It should not go on as if a configuration existed. The Fusion tests should cover this case.

Today the Fusion tests seed one delivery, 972001, in situation 3. They check two messages from EnviarEntrega: the one for a missing ID and the one for a record that is not pending. Nothing covers a pending delivery whose group and company have no row in integracaofusion_configuracao. The configuration Select currently uses Consultar and returns the first row or null. I am switching it to ConsultarUm, which returns an object whose HasRow is false when no row matches. So the send path has to check HasRow, not null, and abort with the group and company in the message. That send code still needs a look to make sure it uses the right check.

In the test constructor I add a second delivery, 972002, for group 9720 and company 1 in situation 1, which I take to be pending. There is probably no configuration for group 9720, but I should confirm that none exists. The new assertion pins the exact text: "Processo Abortado! Não foi encontrada configuração de integração para o grupo 9720 e empresa 1." The existing delete of ids 972000 to 972099 already cleans up the new row.